The game should start at a 1920x1080 screen the first time it runs, and keep the chosen resolution and UI scale after a restart. The tests still assume a 1280x720 screen, so their screen positions no longer hit the intended targets.

With the default screen now 1920 pixels wide, the right-thumb touch in TwoThumbDragsSetAirbrakesAndAileronsOnceTouchIsLoaded begins at x 900. That is left of centre, so both fingers probably get read as the left thumb and the aileron half of the test breaks. I scale the right finger by 1.5, the same factor the other suites use, so it starts at 1350 and moves to 1398. The left finger stays at 300 and 276 because it is already well inside the left half.

I keep both drag offsets as they are: 24 and 48 pixels for the left finger, 48 and 24 for the right. The expected 0.5 airbrake actuation therefore still holds only if the stick response uses raw pixel distance rather than a fraction of screen size. That still needs a check. The test should pin that each thumb is assigned to the correct side at the new width and that the actuation values stay unchanged.